In the story unlock request, the local variable names are misleading. The message variable carries a stray "0" suffix, and the cloud-code request is called a "reset" request even though it runs the UNLOCK_STORY script. Rename both so the code reads correctly and is easier to maintain.

The request first checks whether the player inventory already holds the StoryPlayerInventoryItem for StoryMetadata.ItemKey. If it does, it builds an "already unlocked" string, logs it and finishes with it. If it doesn't, it builds a parameter dictionary, creates a RunScriptRequestDesc for "UNLOCK_STORY" and sends it through ChilliConnectManager's CloudCode.RunScript. The variable is named resetStoryRequest, probably carried over from a similar reset request, and that name misstates the intent. message0 has a suffix with no purpose, since only one message is built in that branch.

I'll rename them to message and unlockStoryRequest. This is a pure rename inside one method, so every use in the same scope must be updated: the log call, FinishWithMessage, the Params assignment and the RunScript argument. Both names are locals, so nothing outside the file changes. Behaviour stays identical, and no new test is needed beyond the existing build compiling.